The list-editing forms are inconsistent: the same "creating a new record" and "editing an existing one" states go by several names, and blank-field validation failures are raised under different error categories. They should share one vocabulary so empty required fields are reported uniformly.

Today the prescription-title form sets _EditState to EditState.Insert for a new record and EditState.Edit when loading an existing TieuDeDonThuoc. It raises a CustomException with ExceptionType.Show_Message when txtHoTen is empty. Sibling forms use Create, New, Insert and Edit for the same two states. Their validation uses Warning, Show_Message or AlertWithoutLogFile for what is the same user mistake, a missing input. So the handling of a blank field probably depends on which form the user is in.

I am moving everything to two states, CreatingNew and Modifying, and to one user-error category, GeneralUserError. I am not adding aliases, which would keep the duplicates alive. Here the change is only the state assignments and the single exception type. The Vietnamese message and the focus-before-throw order stay the same. The enum definitions, and every comparison such as `_EditState == EditState.Edit` in other forms, must be updated in the same pass. A check should confirm that an empty name still blocks the save with the same text under the new category.